The handler that opens a GeoTassement (.gts) project holds the chosen path in a misspelled local variable, `seloectedFile`. This makes the code harder to read and search. The name should be spelled correctly, and opening a project must behave exactly as it does now.

The open-project routine sets up an OpenFileDialog with a .gts filter. When the dialog returns a stream, it stores `fseDialog.FileName` in `seloectedFile`, closes the stream, and passes that path with `Application.ProductVersion` to `traitement.ouvrirProjet`. The spelling is a plain typo. It has no effect on behaviour, but it is noise for anyone reading or grepping the code. Other view files have similarly unclear locals (`rwo`, `max12`, `falsha`, `fasaok`) that I am renaming to descriptive names as part of the same cleanup.

The variable is local to this method. Renaming it to `selectedFile` means touching only its declaration, its assignment, and its use in the `ouvrirProjet` call, with no signature or caller changes. No automated test applies. The check is that the project still compiles with no leftover references to the old name, and that opening a .gts file from the dialog still loads the project the same way.